The main window's source no longer compiles. It imports namespaces for libraries the project doesn't reference, and two calls use named arguments that don't match the called methods' parameters. The file should build cleanly again while seeking and rigid-body reset keep their current behaviour.

The file imports DevExpress.XtraEditors and Ionic.Zip, but nothing here seems to need them, and the project's references have probably moved on. Other files in the project are being trimmed the same way, so I only drop these stale imports and leave SlimDX and the plugin namespaces in place. The other failures are named arguments. The seek loop calls UpdateBeforePhysics with forced: true, and the physics reset calls InitializeRigids with keepRotation: false. As far as I can tell, the parameters are actually named update and withSoftBody, so the compiler rejects both calls.

I could rename the method parameters to match these calls, but other callers probably already use the current names. Fixing the call sites is the smaller change. The risk is that a named argument binds to a different bool than intended. So I still need to check that update: true makes the object refresh after Seek, and that passing withSoftBody: false to InitializeRigids is what the seek > 1 || ForceInitRigids branch should do. A test should pin down that the build succeeds and that a multi-frame seek still reinitializes rigids while a single-frame step does not.